After a KCP client connection is closed or dropped, calling Reconnect() does not bring it back. It only flips the status to connecting, with no working socket behind it. Reconnecting should rebuild the connection to the same server, with the same key, and retry from scratch.

Right now the constructor builds the KCPSocket from ip, port and param, registers ReceivePayload, and then forgets those values. Reconnect() only sets _netStatus to ENetStatus.Connect. The teardown path probably nulls out _kcpSocket, but I still need to check that. If it does, the connect loop runs against nothing, so the client can never recover. Also, _kcpKey is mutable and may be overwritten during the session, so the key it holds is not a safe starting point for a new socket.

I'll keep the server ip, port and original param in readonly fields. In Reconnect(), when _kcpSocket is null, I reset _kcpKey to the original param, build a new socket, attach the receive listener, and zero _curConnectTimes so the retry budget starts over. I won't recreate the socket unconditionally. If the socket still exists, replacing it could leak it or register the listener twice. Tests should check three things. Reconnect after close creates a socket with the original key. A Reconnect while the socket is still alive keeps the same instance. The connect-attempt counter starts over.